Exporting map overlays or polygons from the grid dialog to .ldb files does not give files that load back as they should. The lines are held in the projection of the current UTM zone, but the exported files probably do not come back with that coordinate system or with the original coordinates. Exported overlays and polygons should reload unchanged, tagged with the model's UTM coordinate system.

Each export handler (overlay export-all, the two other export paths that build an `export` layer, and the export of `m_polygons`) gets `targetCoordSys` from `Cartography.GetCoordSys(UtmZone)` and passes it to `ExportToFile`. The layers being exported never have their own coordinate system set, although their lines were read in the current zone's projection. My guess is that `ExportToFile` then has no source system to convert from, and either writes a file without a usable system or transforms the points wrongly. The fix is to call `SetCoordSys(targetCoordSys)` on each layer just before exporting. Source and target are then the same, so any conversion leaves the points as they are and the file is tagged correctly. I could set the system when the files are first loaded, but that would touch the reading paths and every other consumer. Setting it at export is local and matches what we know: the data are in that zone.

All four export sites need the same call, or one menu item keeps the old behaviour. A test should load a boundary polygon and two overlay files, then run export-all for overlays, export-selected and export-all for polygons. It should read each file back with `OverlayLayer.ReadFromFile` and check that the system name reads "WGS 84 / UTM zone 17N" and that every vertex matches the input. With a single polygon, the selected and all-polygon exports should be identical.